The second parameter of `UI.ButtonPick`, `u0`, has a name that says nothing about what it does. It picks between full press/release tracking and just refreshing the hit point under the mouse. It should get a descriptive name so readers and callers understand it without having to dig.

Right now `ButtonPick(Camera GUICam, int u0)` branches on `u0==0` in both the touch-pad path and the mouse path. The doc comment already explains that 0 runs press and release tracking and 1 only refreshes the hit point x, y, but it has to talk about "u0", which reads like a placeholder. Renaming it to `mode` makes the comment and both conditionals self-explanatory. This is a parameter rename, so callers that pass the value by position keep working. I would still check for any named-argument uses before assuming nothing else needs to change. I'm keeping the int and the 0/1 meaning and not turning them into an enum or bool. That would touch every call site and change the method's signature, and I only want a readability fix here.

This fits with the other naming cleanups going on: `timerSart` becomes `timerStart`, and `semofManager` becomes `semaforManager`. A test isn't really warranted. Behaviour is identical, and compiling is the real check. At most I'd make sure both modes still route through the same branches for touch and mouse input.